In the report save handler, the local flag read from the "Create New Report" radio button is called `modifyExisting`, which says the opposite of what it holds. Anyone reading the branches has to trust a comment over the name. The flag should be named for what it means, so the new-versus-overwrite logic reads correctly. Behaviour must not change.

The save handler sets `modifyExisting = radioCreateNewReport.Checked`. So the flag is true when the user wants a new report, not when they are editing one. The code copes only because a comment warns that true means "add a new report" and false means "overwrite the report chosen in the drop-down". The name is misleading in three places: the missing-name check, the duplicate-name check `!modifyExisting || !DADB.ReportNameExists(reportName)`, and the branch that calls `DADB.AddNewReport`.

I'll rename it to `createNew` and shrink the comment to just the false case, since the name now covers the true case. I'm not inverting the value and flipping every condition. That would touch the logic, and a plain rename keeps each comparison the same, so behaviour can't move. The same kind of naming cleanup is probably happening elsewhere too, such as `Attendance.ClassName`, which holds a class id. A test should confirm three things: a new report with an empty name still shows "Missing Report Name", a duplicate new name is still refused, and overwrite mode still updates the selected report by its ID.